Undoing the "set group employees" command reverts the change on the server, but the client-side data stays as it was after the command ran. The group still lists the new members, and every employee view model keeps its changed group membership until someone reloads the data, so the UI shows a state the server no longer has. After an undo, the group and all loaded employees, both active and all, should show the membership held before the command, and bound views should refresh right away.

Today Execute calls SetGroupEmployees on the server and then updates _group and the employee view models locally. Undo only calls UndoLastCommand with ACTION_GROUPSETEMPLOYEES, and its comment says plainly that no local GroupIDs are reverted. The root cause is that the command never records what membership existed before, so it has nothing to go back to. I will snapshot _group.EmployeeIDs at the start of Execute, before the server call, and handle null with an empty list. That way a re-Execute after an undo takes a fresh snapshot.

In Undo, after the server call succeeds, I set _group.EmployeeIDs back to the snapshot. Then I walk both VMTools.Default.ActiveEmployees and AllEmployees, each copied with ToList so I don't iterate a live collection. I could revert only the employees in the new set plus the old set, but going over both collections with one shared helper is simpler. It also catches view models that may be separate instances for the same employee. The helper compares membership in the snapshot with whether the employee's GroupIDs contains the group ID, and does nothing when they already agree. Otherwise it builds a new list with the ID added or removed, assigns it, and calls NotifyPropertyChanged with an empty name so every binding refreshes.

A test should run Execute and then Undo, and check three things. The group's EmployeeIDs should equal the original list. An employee added by the command should lose the group ID. A removed employee should get it back, and unaffected employees should get no change notification. It should also cover a group whose EmployeeIDs starts as null.